The star-rating checks cast the stored rating to an integer and compare it with zero. This hides what the check means and quietly depends on the enum's underlying value. Both the first-pass detection and the adjustment of earned stars should instead compare directly against the named zero-star rating.

Right now two places test for "no stars" by casting an ELevelEvaluate to int and comparing with 0. One is the first-pass check on this.infocell.levelstar, which has to run before the stored stars are overwritten. The other is at the top of AdjustLevelStarGot, where a zero-star result is bumped to EEvaluate_star_1. The casts work only while EEvaluate_star_0 happens to have the value 0. If the enum is ever reordered or given explicit values, both checks would go wrong without any error. They also make the reader work out what 0 stands for.

I'm comparing against EEvaluate_star_0 directly rather than adding a helper, because there are only two call sites. Behaviour stays the same as long as EEvaluate_star_0 really is 0, which I should confirm in the enum definition. I should also grep for any other int casts on levelstar. A test should pin down that a zero-star result still reports a first pass and still gets adjusted to one star.